Documents are now signed and sent outside the client's windows, in automatic processing and background sending. That path has no shared way to check, before sending, that the receiving partner can take the document. For a route with several sides, each other firm on the route must be checked as well, but not our own firm. The same path also needs the receiving partner's EDRPOU, name and branch as the document states them, and needs to know whether the document still goes out for its first signature. Without these, background sending either asks the user or skips the checks.

The helper class already builds notes text, but it has nothing for the partner check that sending performs. The new background pieces make that gap visible. Signer signs a card's queue stages with no window open. RefBookUpdaterAutoProc updates the partner book without asking anyone, and Ctx.GetRefBookUpdater returns the host's updater or falls back to the automatic one. What is still missing is one entry point that sets up an updater for a document, lists the partners to check, runs it, and reports the outcome in the way sending expects.

So CheckPartnerExist takes an updater if the caller has one. Otherwise it picks RefBookUpdaterAutoProc when no message boxes may appear, or the context's updater when they may. Choosing this way, rather than always calling ctx.GetRefBookUpdater, matters because a client host's handler would open dialogs even when hideMsgBoxes is set. The method sets CheckPartnerExists from checkExistsOnly and turns ProtocolMode on whenever a SendProto is passed. It gives the document's code to every PartnerInfo as CardCode, so the updater can tie each result to the card. When route sides are given, each side becomes a further partner. Sides are skipped when their EDRPOU is empty, matches ctx.FirmEDRPOU, or matches the main partner's EDRPOU. The skip compares EDRPOU only, not the branch, and sides that repeat each other are not filtered. That probably still needs a look. The check passes only if no partner IsFailed. The updater's protocol goes into the caller's proto. On failure, CheckPartnerResult is set to NoCert, as the sending code reads it.

GetRcvPartnerRek reads SIDE_EDRPOU_K, SIDE_CD_K and SIDE_DEPT_K from the document instance. These are the same fields RTFDocMain fills from, so background callers don't each repeat the field names. IsFirstSignCondition calls GetDocumentSigningData for the card. It treats a null table as "first sign". A row counts as signed only when SIGNNUM is present and above 0, so rows with a null SIGNNUM are ignored. The table is disposed after use.

Tests should cover the following:
- A null updater with hideMsgBoxes set yields the automatic updater.
- Sides that match our own firm, the main partner, or have an empty EDRPOU add no partners.
- A single failed side makes the result false and sets NoCert.
- The protocol is copied only when proto is non-null.
- IsFirstSignCondition returns true for no rows, for only null or zero SIGNNUM, and for a missing table, and returns false once any row has SIGNNUM above 0.

Callers in the background sending still need to be wired to use these helpers.